The optical-element classes no longer build against the movement/graphics library the project now uses. They still refer to text-placement, node-shape and behaviour names that the library does not provide, such as the old centered text basis, the "line" and "square" node shapes, and the "transparent for all" behaviour. Please bring this element up to date so that it compiles and works as before. Point labels A, D, B, E, M and C should stay centered at their shifted positions, and the bounding rectangle should still enclose them. Cursors and transparency for movers should behave as they do now.

This element draws its point names in the labels routine and measures them again in RectAround_withAuxi. Each label is placed at a point shifted by shiftLetters from ptA, ptD, ptB, ptE, ptM or ptC, in a direction tied to m_angle. The text is centered on that point through TextBasis.HorizontalCenterVerticalCenter. The cover built in DefineCover has several kinds of node. The circular node 6 around ptC with radius m_radiusCurvature is marked Behaviour.TransparentForAll. Cursors are assigned by node shape with NodeShape.Line, and NodeShape.Square is used for the non-movable case. When TransparentForMover is set, the whole cover gets TransparentForAll.

None of these member names exist in the library the project now builds against, so the file does not compile. The other elements have the same trouble with BasisB, CenterLeftBottom, ActivateOrDrag, TransparentForMoveOnPolygon and Point_InsideConvexPolygon. The library now seems to offer a smaller set of names. Text placement uses a single centered basis, TextBasis.M. Behaviours come down to Behaviour.Transparent. Node shapes are grouped as circle, strip and polygon. This is a renaming job, and I want to keep the meaning of each call unchanged.

For the text basis I use TextBasis.M everywhere in this file. The old value already centered the letter both ways, so M keeps the placement as it was. Both the drawing calls and the TextGeometry calls in RectAround_withAuxi have to change together. If one were left on a different basis, the union rectangle would stop matching what is painted. I considered leaving that rectangle code alone because it only matters for repainting. I decided against it because a mismatch would leave clipped letters on screen.

The nodes built from two points with fltFatten are strips, so SetCursor for NodeShape.Line becomes NodeShape.Strip. The default cursor for those segments stays SizeWE or SizeNS, depending on whether ptC and ptM share a Y or an X. The per-node overrides for nodes 3, 4 and 5 are untouched. The "not movable" cursor was set on square nodes. Node 7, built from Corners, is a polygon, so NodeShape.Polygon is the right target. The NoMove2D cursor then reaches the same node as before, assuming Corners is the only polygon node. I should confirm that against the nodes earlier in the array. I use Behaviour.Transparent both for node 6 and for the whole-cover case. I could have tried to keep a finer split like "transparent for mover only". The other elements are moving to the same single value, though, so inventing distinctions here would be inconsistent.

An edge case is an element that is neither horizontal nor vertical. Then neither branch runs and the shape-based cursors stay at the library defaults, exactly as now. Letter M is offset at 5π/8 rather than π/2. Only its basis changes, not its angle. The remaining callers across the project still need a look for other stale names, such as other TextBasis values or the renamed convex-polygon test. Otherwise the build will still fail somewhere else.

A test should check a few things. First, the project compiles. Second, each label's rectangle from RectAround_withAuxi contains the text as drawn, for a few m_angle values. Third, with a horizontal or vertical axis, hovering over segment nodes gives the expected resize cursors. Fourth, an immovable element shows NoMove2D over its corner polygon. Last, with TransparentForMover on, the mover passes through the element and picks up the object beneath it.